The v4 GetValidationPropertiesResponse message types its secured payload as SecuredContentType from the core.v4 namespace. Related protocol messages in v3 and v4 are being moved onto the single core.v2 SecuredContentType. This response should carry the same core.v2 type as the others. Then callers can pass the encrypted payload between messages and the shared encryption helpers with no per-version conversion.

Today GetValidationPropertiesResponse in protocol.v4 stores securedGetValidationPropertiesResponse as a core.v4.SecuredContentType. Its virtual getter and setter expose that same type. The field carries an XmlElement annotation naming the element "SecuredGetValidationPropertiesResponse". The comments say the element is optional, may be null when only a status came back, and is omitted from the XML when null. The sibling messages (CreateRelation and GetPrescription in v4, ListFeedbacks and CreatePrescription in v3) are moving to core.v2.SecuredContentType. Leaving this one on core.v4 would make it the odd one out, and any code handling secured content generically would need a special case for it.

So I retype the field, the getter's return type and the setter's parameter to core.v2.SecuredContentType. I leave the annotation, the element name and the optional, null-allowed behaviour as they are, so the XML shape should not change, assuming the two types marshal alike. That assumption, and whether core.v4.SecuredContentType has other users, still needs a look. Callers and subclasses that override these virtual members have to follow the new signature. A test should round-trip the response with and without the payload, so it pins down that the element name is unchanged and that a null payload leaves the element out.